The rules window names things in a misleading way. The lookup that fetches rule data for a mode is named as if it only serves mode 1, but it is called for both mode 1 and mode 2. The index parameter of the row-building routine says "model" when it means the mode number used to pick the Mode_1 or Mode_2 panel. Anyone reading or extending this window, for example to add another mode, can be misled into thinking the data lookup is specific to one mode. Please make the names match what the code does, with no change in behaviour.

Right now the window's start-up code calls SetData twice, once for each mode. Each call passes the result of GetMode1DataByIndex with 1 and then with 2, plus the same index. GetMode1DataByIndex takes the index and returns the first entry in mRuleConfigData whose modeid matches. It returns null when the list is null or has no match. So it is a general per-mode lookup, and the "Mode1" in its name is simply wrong. SetData receives the index as varModelIndex and uses it only to build "Mode_" + index paths. It hides that panel when the data is null, finds the clone template under ClassicMode, and fills the Label_Two and Label_Three text for each row.

The problem is naming only. A reader who sees GetMode1DataByIndex(2) has to stop and check whether mode 2 is really getting mode 1's rules, and it isn't. "Model" looks like a typo for "mode", and in a UI class it could also be read as a 3D model or a data model. I'll rename the lookup to GetModeDataByIndex and the parameter to varModeIndex. That keeps the existing "var" prefix convention for parameters and the existing "GetXByIndex" pattern, so the class still reads the same way.

I considered folding the two start-up calls into a loop, or passing only the index and letting SetData do the lookup itself. Either is a reasonable cleanup, but both change the structure. I'd rather keep this a pure rename. That way it is obviously behaviour-neutral and easy to review. Every use of the parameter inside SetData has to be renamed together: the null branch that hides the panel, the template Find, both SetLabelText paths, and the Find for the description label. Missing one would be a compile error, not a silent bug, because the old name will no longer exist. The method is private, so any callers should be inside this class. Still, I should search the project for the old method name in case something calls it by reflection or by a string, such as a message or an invoke. That probably isn't the case, but it's worth a quick check.

The edge cases are unchanged. A null config list or a missing modeid still leads to the no-rules notice with the "SystemSetting text 25" text, and that mode's panel is hidden. The doc comment on the lookup already describes it in mode-neutral terms, so it needs no edit.

A test, if one exists for this window, should check that opening it fills the rows for both Mode_1 and Mode_2 from their matching modeid entries. It should also check that a mode with no entry shows the notice. These results should be the same before and after the rename. Beyond that, a clean compile is the main check.